Several test files have comments that point to internal job numbers ("Job 11", "jobs 11, 13 and 14", "Job 17", "Job 19"). Those numbers mean nothing to a reader of the tests. The comments should say what each fixture and test class covers in plain terms, so they stay clear once the job list is gone.

The comment on the Kit helper says the example level is played "as jobs 11, 13 and 14 play it". PauseTests is headed "Job 11: pause, resume, restart, next level." The sound and ads test classes carry "Job 17" and "Job 19" in the same way. These numbers are probably planning labels that meant something while the tests were being written. Now they read as references to a list the reader cannot find. The other content of each comment is still accurate and useful: the interface at y 11 under the overlay at y 12 that takes taps while a menu is up, the lift of 2, the pause menu toggles, the six (butt) each menu button closes, the loading screen, the reward bag and the popups.

So I will remove only the job labels. Where a label stood for a set of consumers, I will name them by subject: the pause, achievement and reward tests. I will re-wrap the Kit comment after the new wording. PauseTests keeps its short subject line. No code changes and nothing needs testing. I should search the other test files for any remaining "Job N" references.